A level can fail more than once. After a car hits a walker, a second collision with the same walker, or a truck's further crashes into a wall, can open the failed dialog again, and it reappears after the player has closed it. Failure should open the dialog exactly once per level, however many crashes or walkers follow. Otherwise the player cannot dismiss it.

Today a crash into a walker disables the walker's CharterScript, plays the "death" animation, and a few seconds later sets Level.Failure by showing the failed dialog. It looks like nothing in the crash handling remembers that the level has already been lost. So each new collision, whether another hit on the same walker or repeated wall crashes that take the truck's remaining lives, probably schedules the dialog again. The plane tests show the same pattern with obstacles or a destination that stay in the ray. The fix belongs in the gameplay scripts, which I still need to read. I prefer a single "already over" guard on the level outcome over per-collider bookkeeping, because crashes and walkers can come from many sources.

In the crash tests I add a helper, FailedDialogStaysClosed. It deactivates "faileddialog", steps a little more than the 4-second delay, and asserts that Level.Failure is false. I call it after the walker collision, after the timed failure case, and in the truck test. There I first collide the truck with a Wall for crashes 2 through 5 and rename the test to say that five crashes follow. The assertions should show that the dialog opens once and does not reopen when a late collision's delayed callback fires.